The combined test for W15 and W17 proves little. It only checks that a search command is in the received list and counts "Companion()" messages. It never checks that the search alone also shows the companion, or that the Companion button works on its own. I want one exact test for each behaviour.

Today W15_W17_SearchInCompanionAndCompanion opens Word at position 5, presses Ctrl+Alt+H and checks that "SearchInCompanion(cat )" is somewhere in Fusion.Server.Received. It then presses Alt+Shift+O and expects two "Companion()" entries overall. That implies the search already sends one Companion() and the shortcut sends the other, but nothing pins down the order. It also never shows that W17 works by itself, so a stray extra message would not be caught. Using Contains and a count hides these mistakes.

I am splitting it into two tests that compare the full received list. W15 expects exactly SearchInCompanion(cat ) followed by Companion(). W17 starts at position 0 and clicks the "Companion" control through m.Click instead of the shortcut, then expects only Companion(). Exact equality also covers the ordering. It relies on Received being cleared for each test, which probably happens in the fixture setup and still needs a look.